Mapped network drives can only be dropped for the current session. When a user disconnects one, Windows brings the letter back at the next logon, which defeats the purpose when the mapping is no longer wanted. Users need a way to disconnect a drive mapped to a given host and letter and, if they choose, have Windows forget it permanently. The drive must only be removed if it still points to that share.

Today the instance `Disconnect` first checks that `ConnectedPath(Letter)` still equals `Path`, so a letter remapped elsewhere is never dropped. It then calls `WNetCancelConnection2W(Letter, 0, false)`. A flags value of 0 only ends the current connection, and forcing is off, so the call fails while files are open instead of cutting them off. I want to pass 1, the update-profile flag, when the user asks for a permanent removal. I also want callers that know only a host and a letter to be able to reach this. So I am adding a static `Disconnect(host, letter, permanent)`. It finds the matching entry in `Active()`, comparing the letter exactly and the host case-insensitively, and then delegates to the private instance overload.

If nothing matches, the static overload throws the same IOException message that the instance check uses, so both failure cases read the same to the user. The existing parameterless `Disconnect()` stays as a wrapper for `false`, which keeps current callers unchanged. The UI that offers this choice probably still needs wiring, perhaps through the new `Ui.Info` for messages. A test should pin down three things: host matching ignores case, a letter that has been remapped still throws, and the permanent flag reaches the API as 1.